The chemist event player has three related bugs. First, a second player being destroyed can clear the static instance that still points to the live one. Second, a randomly chosen NPC can duplicate an actor the event already assigns explicitly. Third, spawned event props are never recorded, so later code cannot find or clean them up. All three should behave correctly.

Today OnDestroy sets instance to null unconditionally. If a duplicate ChemistEventPlayer is destroyed while another is the real instance, the singleton reference is lost. I want to clear it only when instance == this. The random actor pick in the event setup loops while randomActorMap already contains the chosen npcID. It never checks eventSO.chemistEventActor, so a random slot can land on an NPC the event already uses by GetActorNPC. I'll extend the while condition with an Any over chemistEventActor. That needs System.Linq in scope, which I should confirm. There is an edge case: if every NPC in list is either mapped or a fixed actor, the loop never ends. That risk already exists with randomActorMap alone, but the extra condition makes it easier to hit, so the candidate lists need a look.

For props, both branches instantiate an object and never keep the result. activeEventProps is probably meant to hold these objects for later teardown. So I'll store the GameObject at propsData.eventPropsIndex in both the textured branch and the plain branch. Using the index from the data, not a running counter, keeps the slots stable. It does assume activeEventProps is sized or keyed so that each index is valid, which I still need to check.

A test should cover three things. Destroying a non-instance player keeps the instance. Random picks never equal a fixed actor's NPC. After spawning, each eventPropsIndex maps to the spawned object.